ChunkCollider and its Switch subclass are harder to read than they need to be. A field called `score` sits next to the `Score` property but really holds the per-block increment. The hue calculation uses a throwaway temp variable. The diamond colour is spelled out as four 255/255f channels. The switch's inner sprite goes by the opaque name `sp1`. Readability should improve with no change in behaviour.

Right now `score` is an int fixed at 10. It is only read when a block is destroyed, where it is added to `mGameData.gainScore`. Because it differs from the `Score` property only by case, it is easy to confuse the two. Renaming it to `scoreStep` matches what it does, and the comment about gainScore growing by 10 per block already describes it that way. The hue code stores `Score / 10` in `temp` and then computes `352 - 5 * temp`. Putting the expression inline keeps the integer division, so a score of 35 still yields 337 before the clamp to 277–353. For diamonds, `new Color(255/255f, …)` is exactly (1,1,1,1), which is `Color.white`, so the result stays the same.

In SwitchChunkCollider, `sp1` is found under the child named "lSprite", so I am renaming the field to match. Every use has to follow: ResetChunk, both OnRaycast branches, HideThisCollider and ShowThisCollider. Other subclasses probably don't touch `score`, but I should grep to confirm. A test should pin down that the floating score text and CurrentScore progress as before, and that the hue for a given Score is unchanged.